Two tests cover challenging a leaderboard player to a duel, and they overlap. One taps the Duel button on a leaderboard row and plays the fight through to a loss. The other, APlayerFromTheLeaderboardIsChallengedToADuel, drives the same path by hand and checks only the loader and the chosen opponent. Keeping both adds duplicate setup and run time, and the same behaviour is asserted in two places. I want a single test for the leaderboard duel flow that still checks the two things only the smaller test checks today. The reroll-for-gold option must stay hidden on the PvP loader for a chosen opponent. The battle's PvP enemy must be the exact player that was tapped.

At present the fuller leaderboard test builds the board and reads the second PvPLeadBoardSlot row. It checks the display name against PlayFabStore, invokes the Duel button, and runs the fight with Duel(false, ...). It then asserts a fail screen, the attack flag, the PvPFails statistic and the target's PvPVictories. The separate test APlayerFromTheLeaderboardIsChallengedToADuel sets up a similar board with OtherPlayer and Rate. It taps Duel, waits with RunUntil for the pvpLoader screen and then for its Fight button. It asserts the enemy name, that RerollForGold is inactive, and, after pressing Fight, that StaticBattleGenerator.PvpEnemiePlayfub.PlayFabId equals the target. Only those last two checks are not already covered by the fuller test.

I plan to move both checks into the fuller test and drop the smaller one. The reroll check goes right after the Duel button is invoked and before Duel runs. Duel probably moves on past the loader, so the button's state has to be read while the loader is current. I reach the screen through Host.Scenes.Screens[ScreenTypes.pvpLoader] and find RerollForGold under its transform. One thing to confirm: the old test waited for the loader to become active before checking. The new check does no waiting, so the reroll button must already be off when the loader object exists. I still need to check how the screen initialises that button.

The opponent-identity check goes after Duel returns. PvpEnemiePlayfub should still hold the chosen target at that point. The enemy-name text check on the loader is not carried over. The row-name assertion against PlayFabStore already shows the correct player is on the row tapped. The combined test should then pin down four things: no reroll offer for a chosen rival, the battle enemy matching the tapped PlayFab id, the existing outcome statistics, and an empty EngineHost.Exceptions.